Two UI library bugs need fixing. First, the loading bar instance is reused, so after it has been shown several times a single tap on it cancels the load once per earlier show instead of once. The bar should also stay tappable when the UI manager is disabled. Second, in a multi-select list, removing an item that is not selected leaves later selections on the wrong entries. Both break callers that rely on cancel counts and selected indices.

The loading bar is cached, and `OnLoad` runs on every show. Each run calls `AddListener(OnBtnCloseClick)` on the same `UIButton`, and the existing comment admits it. So one click fires the cancel handler once for every earlier show. I'll call `RemoveListener` before `AddListener` so the listener is registered exactly once. That is simpler than tracking a "registered" flag, and it holds however often the bar is reloaded. In `ShowLoadingBar`, the plain assignment to `ignoreParentInteractable` probably doesn't refresh the bar's interactable state, so I'll switch to `SetIgnoreParentInteractable(true)`. A disabled manager must not block the tap. For the test, I'll show and hide the bar three more times and check that nothing is canceled. Then, with the manager disabled, I'll show it a sixth time and check that one click after the cancel time counts exactly one cancel. Escape with direct back-cancel should also count exactly one.

In the list's remove path, when the removed index is at or below the last selection, the shifting loop is guarded by `selects.IndexOf(value.index) != -1`. It only runs when the removed item was itself selected, so later selections never shift down otherwise. Dropping that guard lets the loop run in both cases. The test should pin both: selections {2,7} become {2,6} after removing 4, and then {5} after removing the selected 2.